This alignment command no longer builds. Looking up the connector on the other side of a connection does not resolve, and names under the MepCurveHelp namespace are not found. I want it to compile again and to find neighbouring fittings and the pipes or ducts past them exactly as it does now.

The command walks the connectors of each picked element. For each connector, it gets the partner connector by calling GetConnectConnector as if it were a method on Connector. It does this twice: once to reach the neighbouring fitting (connect_2), and again from that fitting's connectors to reach the owner beyond it (connect_3), which it then checks against MEPCurve. No extension with that name seems to be in scope. The helper probably exists as a static on RevitToolsHelp that takes the connector as an argument. I'll call RevitToolsHelp.GetConnectConnector(conn_) and RevitToolsHelp.GetConnectConnector(conn_2) directly rather than write a new extension that only forwards to it. A second helper with the same meaning would just drift over time.

The file also qualifies names with MepCurveHelp, so I'll add an alias to JalleNia.CloudFamily.Utils.MepCurveHelp. A sibling command takes the same alias. The `continue` guards before each lookup stay as they are, so the walk itself does not change. I still need to confirm that the static helper returns the same partner the old call was meant to return. The check is that the file compiles, and that a fitting between two pipes is still recorded and leads on to the MEPCurve beyond it.